The program tests walk a listing through plan, confirm, run and resume, but nothing checks what happens after `run` puts tasks in the scheduler queue. Nobody verifies that dispatch waits for the member service to accept the device. Nobody verifies that a paused workspace takes nothing, that the publish and share tasks are handled correctly, or that a Facebook account lock holds the publish task. I want an end-to-end test of a confirmed plan's tasks through the automation scheduler, so regressions in dispatch order, pause handling and account holds are caught.

Today the tests stop at the CLI level. `run` on a confirmed plan enqueues a Publish and a Share task into `SchedulerQueue`, but `AutomationScheduler.DispatchNextAsync` is never exercised against tasks the program really produced. I want one test that starts from the same setup helpers (`SetupAsync`, `Ok` for plan, confirm with the `PUBLISH <id>` confirmation text, and run). It then opens the workspace's `LocalStore` directly and drives the scheduler over `WorkQueue.All`. This needs the `RealtorAuto.Automation` namespace imported. Because the test method is async and I want a small local helper named `Task`, I refer to `System.Threading.Tasks.Task` by its full name where I need a completed task.

The member check comes first. I construct a scheduler whose authorization step calls `CloudClient.AuthorizeAsync` for a workspace whose device has never been bound. Dispatch should throw `InvalidOperationException`, and the Publish task must still be `Queued`, so a refused check takes nothing. For the rest of the test I build the scheduler with a test-only authorization step, because dispatch behavior is what I am examining there.

Then pause. With `SetPaused(true, ...)`, dispatch returns `DispatchOutcome.Idle`. After unpausing, I dispatch twice. I clear the pause after each dispatch because a dispatch probably can pause the store itself, and I don't want that to mask the second task. I compare the outcomes sorted, expecting `Handled` and `ShareSkipped`. That way the test pins that both tasks are taken without depending on the exact queue order, though the comment describes the expected order. There is no real Facebook in the test, so the publish step opens its session, fails on its first request, and lands in `NeedsUser` with an error containing `net::ERR_`. The share must stay `Queued` with the message "等待 Marketplace 刊登查證後再分享。" and a `NotBefore` in the future, so it is deferred rather than dropped.

Finally, the account hold. I call `RetryNotSubmitted` to return the publish task to the queue. I pause with `FacebookAccountPause.Encode("primary", FacebookAccountPause.Locked)`, the same account name the plan used. Dispatch should be `Idle`, and the publish task should move to `AccountHeld`. That separates an account-specific lock from a general pause, which leaves tasks queued. The network error text depends on the browser, which is why I assert only the `net::ERR_` prefix.